When anything in the per-frame analysis step throws, whether the parameter update, the FFT plan update, the FFT itself or the FPPO transfer path, the analyser's lock stays held. From then on incoming frames are dropped and the analysis stops updating until restart. The lock must be released on every exit path, including errors, and the display code has the same problem with its data lock. Separately, the spectrum analysis mode is spelled differently in different places (Normal, Spectrm, SPECTRUM). This step should use the single name `RTAMode.Spectrum` that the rest of the project is moving to.

Right now the frame-processing method calls `rtaLock.WaitOne()`. It then runs `UpdateParams`, `UpdateFFTPlan` and either the spectrum branch or the transfer branch, which uses an FFT or the `FPPO` object, and only after that calls `rtaLock.ReleaseMutex()` as a plain statement. `InputData` only tries this lock and drops the frame if it is busy. So any exception between the wait and the release leaves the mutex owned, and every later frame is discarded. Depending on which thread ends up holding it, other callers probably also stall or hit an abandoned-mutex error. The display's processing method has the same shape around `dataLock`.

The fix is to wrap everything after the wait in try, with the release in finally. The wait stays outside the try, so the release only runs once the lock has been acquired. I prefer this to catching and swallowing exceptions inside the method: the error still reaches the caller, and the lock simply is not stuck. The handler event is already raised after the release so that a handler can call `InputData` without deadlocking, and that ordering does not change. The display method gets the same try/finally around its body before the `DisplayHandler` call.

While I am in the branch, I am renaming the spectrum-mode check from `RTAMode.Normal` to `RTAMode.Spectrum`, and updating the comment about FPPO in the mode property to match. Other places need the same rename, along with scale names such as `SpectrumScale.Log` and channel names such as `AudioChannel.LeftCh`, or the build breaks. Any remaining uses of the old spellings still need a look. A test should make `UpdateParams` or the FFT throw once, then check that the next `InputData` frame is accepted and processed instead of dropped. It should also check that the spectrum branch runs when the mode is Spectrum.